The projected interface ISystemSettingEntryPointIndex sits in a shared file that collects many unrelated WindowsUdk.System.Profile interfaces, apart from its ABI helper. Related System.Profile types are being regrouped so each projected interface lives next to its ABI code. That makes the bindings easier to find and review. Its public shape, GUID and contract version must not change.

This file currently declares ISystemSettingEntryPointIndex, a public interface with GUID 0A6662AC-A148-5EDD-A315-E73E399EEB1C and a helper-type link to ABI.WindowsUdk.System.Profile.ISystemSettingEntryPointIndex. It has two members, SetSynonymsAndRanksAsync and the SynonymsAndRanksIndexState getter. The same file also holds other interfaces such as ISystemSetupManagerStatics. Elsewhere, the ABI code for the entry-point catalog is being moved into its own file, and IStagedFeatureTraitsFactory now gets its projected declaration beside its ABI methods class. So the plan is to take this interface out of the shared file and have it declared once, probably next to its ABI counterpart.

Declaring it in both places would fail with a duplicate type error. Deleting it without redeclaring it would break the ABI helper and SystemSettingEntryPointIndex, which probably implement it. The new declaration has to keep the same GUID, the WindowsRuntimeType("windowsudk") attribute, the helper-type reference, the SystemSettingsProfileContract version 131072u, public visibility, and both member signatures exactly. The remaining interfaces in this file stay as they are. A build is the main check. A test should also confirm that the interface still resolves and that its GUID and contract attribute are unchanged.